The time-slot grid code uses the single letter `n` as the loop variable for two unrelated things: a slot's DateTime, and a group of bookings keyed by service time. This makes the booking-placement logic hard to follow and easy to misread. I want clearer names that say what each loop holds, with no change in behaviour.

In this method, `n` is first the DateTime in the `slotTimes` loop that adds one table row per slot, formatted with "H:mm". Later the same name is the grouping produced by `group tb by tb.ServiceDateTime`. There `n.Key` builds the lookup text for `table.Select`, and the inner query orders the members of `n` by `Fk_TourBooking`. Because one name covers a time in one place and a collection of bookings in the other, a reader can easily confuse the two. The nested `from tb in n` is especially unclear.

I am renaming only. The first loop variable becomes `slotTime` and the grouping becomes `slotBookings`, and every use inside each loop body is updated. The grouping names match what the comments already describe. I am leaving the logic as it is: the "H:mm" text matching, the first-match behaviour, and the ordering by ID. The variables are local to the loops, so nothing outside needs to change. Existing tests, or a manual check of the grid, should give identical rows and seat order before and after.